Girl buttons in the in-game scene are supposed to appear only for lines that have notes approaching or on screen, but today their fade state is only refreshed when some outside caller pushes a list into the button manager. That split makes the behaviour easy to get out of sync and spreads button state across classes. The button manager should keep the girl buttons' visibility in step with the notes by itself every frame. Alongside this, drop the unused "usable" flag on skill buttons and tighten a few members that are public without need.

Right now ExecUpdate in the button manager loops over girlButtonList_ calling ExecFade and then calls OnExecUpdate, while the fade state itself is set through UpdateGirlButtonFadeState, which takes a list of GirlButton.FadeState from a caller and indexes it by ButtonType_. So the manager depends on someone else building that list at the right time and handing it over. I want the manager to own this: hold a fadeStateList_ field, ask InGameManager_.NoteManager_.CreateFadeList to fill it each update, assign each girl's FadeState_ from it, then run ExecFade. Keeping one reused list avoids allocating every frame.

The list must be long enough before it's handed to CreateFadeList, so I'll pad it up to InGameUtility.MaxGirlLine with FadeState.Hide; Hide is the sensible default for a line with no notes, assuming CreateFadeList overwrites entries that should show. Indexing by (int)ButtonType_ still assumes every girl type is below MaxGirlLine, which I should confirm. Once this is in place UpdateGirlButtonFadeState has no purpose, and whoever called it — probably the note manager or in-game manager — needs updating so it doesn't try to push fade states anymore.

Separately, IsUsable_ on the skill button is only written, via ChangeUsable in the blow start and blow end paths, so I'll delete the property, the method and both calls. In the same spirit, IsShow_ and IsSynchronized_ become protected, and InGameRecord's unused inGameManager_ field goes. I should check nothing outside reads those. A test should pin that a girl button's fade state follows note proximity each frame, including lines with no notes staying hidden.